When the action list menu is toggled on and off quickly, the background image behind it can end up stuck at the wrong colour or transparency. A pending fade from the previous toggle keeps running and overrides the new state. Each toggle should leave the background matching the state just requested.

Three toggle paths in this class each begin by killing the DOTween tweens on actionListMenuCanvasGroup and actionListMenuRect before applying the on or off state. Some call DOKill with complete set to true and some do not. They never touch the Image on bgAction, though. So if the background is probably being faded by a tween started in an earlier call, that tween survives a quick re-toggle. It then keeps writing its target colour over whatever the new call sets, and the background ends up in the opposite state from the menu.

My fix is to call DOKill on bgAction.GetComponent<Image>() in all three places, next to the existing kills and before the onOff branch. I use a plain kill rather than DOKill(true). Completing the tween would snap the image to the old target and then immediately override it, which adds a pointless flicker. What I want is for the new state to start from wherever the image currently is. I still need to check whether bgAction's Image is tweened anywhere else. A test should toggle on and off within one tween duration and confirm that the background's final colour and alpha match the last requested state.